SoundManager still reads its volumes from the old ActivePlayer global options. The rest of the game is moving to the session player profile, which now owns those settings. Effects and music should use the active profile's sound and music volumes. When no profile is active, for example at boot or on a first run before anyone has been created, they should fall back to sensible default volumes and not fail. That way the volume sliders keep controlling what the player actually hears.

PlaySound and the music-switching path in SoundManager read ActivePlayer.GlobalOptions.SoundVolume and MusicVolume directly. The profile state is now kept on SessionPlayerProfile. The active profile's globalConfig carries SoundVolume and MusicVolume, and other callers such as TypewriterText, CandleManager and SysFachada are being pointed at SessionPlayerProfile. If SoundManager keeps reading ActivePlayer, it either reads stale options or ties us to the old class. The catch is that SessionPlayerProfile.active can be null. ScreenResManager explicitly guards against that, and SysFachada can create a new player when the list is empty. So a plain dereference could throw while music starts before a profile exists.

I'll use the same guarded expression the new SessionsAudioManager uses. When active is non-null, read the volume from its globalConfig. Otherwise use DEFAULT_SOUND_VOLUME or DEFAULT_MUSIC_VOLUME. I'm inlining it at the three sites rather than adding helpers to this older class, because SessionsAudioManager already holds the canonical properties as private members. Both music sites matter: the immediate start when nothing is playing, and the crossfade where the faded source is left at 0 and has to be reset. A test should check two things. With a null active profile, PlaySound and a music switch use the defaults without throwing. With a profile set, the new AudioSource's volume equals that profile's MusicVolume.